The profile settings form has a pile of duplicate private properties that only forward to the real fields. Examples are a `userGuideHelper` property that returns the form itself, and several names (`_actionControls`, `pluginTabs`, `actionSettingsControls`, plus a few with unclear random names) that all point at the same action control list. Readers can't tell which name is the real one, and comments refer to different aliases for the same thing. Please clean this up so each piece of state has one clear name and the help dispatch reads plainly. The form's behaviour must stay exactly the same.

The help handler picks a user guide topic from the selected tab. For the document, saving and image formats tabs it shows a fixed topic. For the actions tab it looks at the type of the first selected action control, and for the PDF tab it checks which inner PDF tab is selected. Any unmatched top-level tab falls back to the general profile topic. Every call goes through `userGuideHelper.ShowHelp`, and `userGuideHelper` is just a property returning `this`. The action lookup indexes `actionSettingsControls`, which is one of four aliases for `actionControls`. The indirection does nothing, but it suggests there is a separate helper object or a separate list when there isn't.

The cause is a block of forwarding properties on the form. Several names share one backing field: `CurrentProfile`, `_profile` and `Ixnrr9NZVa` for `currentProfile`; four list aliases; two getter/setter pairs for each stored password; `certificateFile` wrapping the certificate text box; and flag aliases over `stateFlag1` and `stateFlag2`. Writes through one alias and reads through another silently touch the same storage, and nothing signals that.

I'll delete the alias block and make every call site use the real name. In this handler that means calling `ShowHelp` on the form directly and indexing `actionControls`. I'll also update the comment about index alignment so it names the real list. One alternative would be to keep one alias per field as the "official" name and delete the rest. That would still leave two names per piece of state. Another would be to rename the backing fields to the nicer aliases, which spreads the edit further for no gain. The password aliases need care. `ownerPassword`, `userPassword` and `signaturePassword` are currently properties over `storedValue1..3`. Once the aliases go, those names probably need to be the actual fields, or the fill code must switch to whatever the backing fields become. I need to check how the password fields are declared before settling this. The delegate `ao1rDPGxZl` gets the readable name `MatchesCurrentProfile`, and its callers must follow. I'm leaving the forwarding methods like `uZ13DbKWOA` for another pass.

Other files must change along with this one. `FillForm` writes `currentProfile` instead of `_profile`, loops over `actionControls`, and assigns the password fields directly. `UpdateProfile` reads `certificateFileTextBox.Text` inline. `AddActionTab`, `SelectTabs`, the selection handler and `OnActionItemChecked` index `actionControls`. The enable/disable loop in the designer-side code also iterates `actionControls`. I'll search the rest of the project for any remaining alias use, including `closingHandled`, `cancelClosing`, `JDIr3DNacA` and `fsLrYAKYd6`, since the build fails if one is missed.

Edge cases are the same as before because nothing semantic moves. The action branch still returns the generic actions topic when no item is selected. With multiple selections it still uses only the first index. It still relies on list view items matching `actionControls` one to one, and `AddActionTab` preserves that by adding the item and the control together. `FillForm` must still assign `currentProfile` before touching controls, so the change handlers see the new profile. The signature password must still be stored before the signature checkbox handler runs.

A test should pin the help mapping. For each top-level tab, each PDF sub-tab and each action control type, the right `HelpTopic` should be requested, with the fallbacks for an empty action selection and an unknown tab. A round trip of `FillForm` then `UpdateProfile` should preserve the passwords, the certificate file and each action's enabled state. That confirms the aliases were all rewired to the same storage.